Three problems in the Excel report generator. When one generator instance is reused for a second export, the grouping left over from the first run carries into the new sheet, so rows that should sit at the top level come out outlined. Timespan values of 24 hours or more wrap around: 1500 minutes shows as 1:00 instead of 25:00. Clearing the area below a row can paint the rows kept above it. Each export should start clean, durations should show total elapsed hours, and the reset should stay within the cleared area.

Right now the generator keeps `_groups` for the whole life of the instance, and the class summary says so. Each public entry point rebuilds the workbook and worksheet through `SetReportGeneratorProperties`, but the group list is never emptied. A second `Export` on the same instance therefore applies the first run's master/detail groupings to the new sheet's rows. The fix is to call `_groups.Clear()` in `SetReportGeneratorProperties`, next to the rebuild of `_workBook`, so any entry point that goes through it starts with no groups. I should probably confirm that every public path really does go through that method. The style caches stay per instance as before, and I will update the summary to say what is and is not reset.

For timespans there are two things that wrap at 24 hours. `FormatFormula` writes `=Time(0,minutes,0)`, and TIME drops whole days. The column format is built-in number 20, which shows only clock hours. I could write the raw day fraction as a number and skip the formula. That would change what the cell holds, and existing readers and tests expect a formula, so I keep the formula. I split the value into `cellValue % 1440` minutes inside TIME and add `cellValue / 1440` whole days outside it. Negatives use the absolute value and subtract the days, so a negative duration still comes out as a single negated quantity. Zero still takes the second branch and yields `=-Time(0,0,0)-0`, which evaluates to zero. The display format becomes the custom elapsed-hours format `[h]:mm`, so 25 hours shows as 25:00. Precomputed TimeSpan values already go through `FormatTimeSpan` as strings like "26:05", and they do not change.

For the cleared-area reset, the range runs from `rowIndex` down to `_workSheet.Cells.MaxRow`. After the deletion, MaxRow can be numerically smaller than `rowIndex`. The range then ends at a smaller row index than it starts at and reaches into the rows kept above the cleared area, resetting their shading, bold and font colour. Taking `Math.Max(rowIndex, MaxRow)` for the end row keeps the range starting at `rowIndex` and never reaching upward. When nothing remains below, it covers only `rowIndex` itself.

Other parts change alongside this. The timespan test's expected formula string changes from `Time(0,90,0)` to `Time(0,90,0)+0`. The old assertion that the data format is 20 no longer holds and has to go. The CSV conversion also changes its default separator elsewhere, but that is separate from this file.

Tests should pin down three things. First, reusing one generator for a second export with only detail-free rows gives outline level 0 on every row. Second, 1500 minutes evaluates to 1500/1440 and formats as "25:00" when cached values are used. Third, 90 and -30 minutes still evaluate to the same day fractions as before.